When a call to apply updates or run a SQL statement times out, the client resends the same request. If the server had already applied it after the client stopped waiting, the change is applied twice, which duplicates data. After a timeout, the client should report the failure to the caller and never resend these write operations.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then send the same request again. A timeout only means the client stopped waiting. The server may still be holding the work and finish it afterwards, so the retry can apply the delta or statement a second time. Reads such as AS_GetRecords can be retried safely. Writes cannot. I'll keep the reconnection, so the channel is usable for the next call. Instead of resending, I'll throw a COMException built from the exception type name plus Message, the same way the existing non-retried timeout path already reports it, except that EjecutarSQL puts two spaces between them. That comment, which names AS_ApplyUpdates as a retrying method, needs correcting.

The reconnection test that applies a second delta after restarting the host and then counts params probably needs to read the first record instead. The new test sets a 1-second OperationTimeout on the private com channel. It holds the server's static proveedores lock for 3 seconds so the apply times out. It expects a COMException, waits for the lock holder to finish, and then checks AS_GetParams reports 2. That pins that the late-applied delta arrives exactly once.